The request type for log uploads in the GalleDor.Log namespace is named JsonLogLogUploadRequest. The doubled "Log" looks like a typo. It makes the type awkward to find and read, and it is inconsistent with how the rest of the logging code is named. The type should be called JsonLogUploadRequest instead. Every place that uses it, including the log archive code that filters log files by date, zips them and uploads them, needs to refer to the corrected name. Behaviour must not change: requests deserialized from the same JSON should be filtered, archived and uploaded exactly as they are today.

The archive class takes a JsonLogLogUploadRequest in its public entry point, PerformLogArchive, and passes it down through several private helpers. AreDatesInValid checks that startDate and endDate are present and in the right order. FilteringLogFiles, FilteringByFileName and FilteringLogFilesByCreationDate pick matching files. CreatingAndUploadingZipFile and CreateZipFile build the archive and send it. All of these name the type in their signatures, so once the class is renamed every one of them has to follow, or the code stops compiling.

A pure rename is the right scope. I could add an alias or keep an old subclass under the misspelled name, but that keeps the typo around and splits usage between two names. The type lives in the same namespace, and its properties (requestId, url, startDate, endDate and the others) keep their names. JSON binding is driven by those property names, not by the class name, so incoming payloads should deserialize unchanged. I'll still check that nothing binds by type name, for example through reflection or a type discriminator in serialization settings. I'm also not touching the oddly named AreDatesInValid or the method bodies. This change is only about the request type.

Beyond this file, every caller that builds the request or calls PerformLogArchive needs the new name. That most likely includes whatever code parses the incoming upload command. I'll search the whole project for the old identifier, including any string occurrences, so nothing is left dangling. The class file itself is being moved to match the new name.

For testing, a compile-level check is most of the value. Beyond that, a test should feed a request with a valid startDate/endDate range through PerformLogArchive and confirm the same files are selected and zipped as before. A second case with an inverted or empty date range should confirm it is still rejected. A deserialization test from a sample JSON payload should confirm the fields still populate under the renamed type.